The secret area's roll window, WndSecretAreaRollView, has no way to be opened in the every-window coverage, so it sits on the list of windows skipped there. It should open the way the game opens it. The server first sends the player's team, then broadcasts a roll for a box's drop. That way the window's team list and drop display get exercised.

The recipe table in WindowRecipes maps a window name to a delegate that drives the window open. Some recipes call a model method. Others reply with server messages, as WndShipMain does with a boat list. WndSecretAreaRollView has no entry, so the every-window test cannot open it and skips it. The window probably only makes sense for a player in a team, since it lists the team's players and their rolls. Replying with MsgBroadcastRollDice alone could leave that list empty, or break it.

So the recipe first replies with a MsgTeamInfoResponse holding a TeamInfo with teamid 1 and one TeamPlayer whose playerid is World.PlayerId. Then it replies with a MsgBroadcastRollDice carrying one SActivityDropItemInfo for item 20001. I use the message path rather than calling SecretAreaModel directly because that follows the route the server takes.

WndSecretAreaRollView also has to come off the skip list in EveryWindowTests. A dedicated test should check several things:
- the roll window shows the team member's name;
- clicking Confirm sends MsgRequestRollDice;
- a team dice broadcast updates the player's score.